The level-1 completion test checks that the best time, faith counter and completion flag are saved, but it never checks the win window. A broken "your time" or "best time" display could therefore go unnoticed. The test should also cover what the player sees on that window.

Right now the test finishes level 1, asserts that the tracker holds a positive _BEST_TIME_LEVEL_1, a _FAITH_IN_GODS_1 of at least 1 and _COMPLETED_LEVEL_1 as true, and then checks for no new errors. The win window is available as `win`, but none of its text fields are inspected. The display could be inactive, badly formatted, or out of step with the saved best time, and the test would still pass. This is a coverage gap rather than a behaviour change.

I'll look up the TextObjectTMP children through getChildByName. For "YourTimeValue" I'll assert it is active and that its text matches minutes:seconds. I'm using a regex here because the exact run time varies between runs. For "BestTimeValue" I can pin the exact string, since the tracker value is known. I'll compare it with StringUtils.millisecondsToTimeString of the stored best time rather than hardcode the format. If those child names are wrong, the lookups will fail loudly, and that is acceptable.